The method that reads navigation cases for a set of node ids declares a local list only to assign the read result and return it at once. That adds noise to a short method. Tidy it so it reads plainly, without changing which cases are returned.

Right now the method builds `statusFilter`, which is " and Status = 0 " only when `ExcludeClosedCasesIfFullCaseSemantics` is set and `settings.F2CaseClosedSemantics` is 0, and empty otherwise. It then calls `Handler.Read` with the node-id clause, null parameters, `numbersToFetch` and " id desc ", stores the result in `cases`, and returns it. The local does nothing. Nothing reads or changes it between the assignment and the return, so returning the `Handler.Read` result directly is equivalent. I keep the arguments, the explicit dictionary cast and the filter logic exactly as they are. I am not touching the double-negated condition here, even though it could be written more simply, because that would widen a purely cosmetic change.

The parallel `SimpleCase` reader has the same pattern, so I tidy it the same way. I also inline `caseNumberPattern` in the title search there. No new tests are needed. Existing tests should still pass unchanged: the query string, the status filter on and off, and the ordering should all be the same as before.